Each time a user changes the product on a document line, the product picker dialog is created and shown, but it is never released afterwards. Its window resources linger until the garbage collector finalizes it, and repeated edits keep piling them up. The dialog should be released as soon as the choice is made or cancelled.

In the product-change handler, the code builds a wfCatalogChoice from the products of the line's current type and shows it modally. If the result is not OK, or the picked item is not a wfProduction, it returns early. Otherwise it assigns nomenclature.production and sets tb_Production.Text from the dialog's Result. The form is never disposed on either path. A modal form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization.

I'll wrap the dialog in a using block. That disposes it on the early return as well as on the normal path, which a single Dispose call before the assignment would not cover cleanly. The Result reads happen inside the block, while the form still exists. RecalcVolume and the Stack check use only nomenclature, so they can stay outside. A test should confirm that cancelling leaves the line unchanged and that picking a product still updates both the field and tb_Production.Text.